The self-heal configuration class has several misspellings in its own identifiers. The attribute-name constant, the method that loads default settings, the method that sets child node values, and one local variable for the node list are all spelled wrong ("Vaule", "lsit"). These names make the code harder to read and search, and invite the typos to spread into new code. Please correct the spellings throughout the class. How settings are read from and written to the XML config, including the attribute name stored in the file, must stay exactly the same.

This class reads and writes self-heal update settings from an XML config. It has a private constant VAULE holding the attribute name "value". It is used wherever the code reads an attribute through XmlDocument node lists or an XmlReader, and when it writes one through XMLWrapper.UpdateAttribute. Two private methods carry the same misspelling: GetDefaultSettingVaule(bool copyFlag), called from RestoreConfigSetting and from the fallback path in the reader catch block, and SetChildNodeVaule, called four times in a row while walking sibling nodes during the save. A local XmlNodeList for the PELVOVANCareUpdates element is named lsit_vaiocare. None of this is a functional fault. The names just misspell "value" and "list".

The fix is a straight rename: VAULE becomes VALUE, GetDefaultSettingVaule becomes GetDefaultSettingValue, SetChildNodeVaule becomes SetChildNodeValue, and lsit_vaiocare becomes list_vaiocare. The constant's string contents stay "value". That detail matters most, because the literal is the attribute name in the settings XML on disk. Changing it would break reading of existing config files. Only the C# identifier changes.

I could keep the old names and add correctly spelled aliases, but that only makes sense for members other code calls. The constant and both methods have no access modifier, so they are private to the class, and every call site sits in this same file. A full rename in place is cleaner than leaving forwarding members. The constant VAIOCARE_UPDATES also does not match its element name, but that is a naming mismatch rather than a typo, so I leave it alone and keep this change to spelling only.

The edge cases are mostly about missing a reference. The constant appears in the node-list reads for all four settings, in the four XmlReader branches that use reader[VAULE] with a false fallback, and in the UpdateAttribute call inside SetChildNodeVaule. The local variable is used both in its null check and in the indexing just after it. Every use has to move together, or the build fails. A compile error is the one safeguard I get for free here. I should still check that nothing looks these methods up by name through reflection or string-based binding. That seems unlikely for private members, but a search across the project is cheap.

Nothing outside the class should need to change, since all the renamed members are private. The public surface stays as it is: RestoreConfigSetting, Cancel, and the settings type SelfHealConfigSettings. I still want a project-wide search for "Vaule" and "lsit" to catch the same misspellings in comments or neighbouring files. Any fixes there would be a separate, equally mechanical change.

For testing, the goal is to confirm behavior is identical. A round-trip test is the most useful: write settings through the save path, read them back through the reader path, and confirm all four booleans survive. The test should also check that the saved XML still stores each value under an attribute literally named "value". RestoreConfigSetting should still return the defaults it returned before. Beyond that, a clean build with no remaining references to the old identifiers is the real acceptance check for a rename like this.